Several timed card buffs never undo themselves if their owner dies while the buff is running. A dead player is taken out of play (the game deactivates the object), so the timed restore never happens. Run as Admin's fire-rate burst stays halved for good. The block-triggered damage and projectile-speed buff stays applied. The block-triggered inflation on an opponent leaves them permanently enlarged. All of these should return to their base values after death, just as they do when the timer runs out. Otherwise stats drift from round to round.

Each of these effects applies a multiplier, waits inside a coroutine, and then divides the multiplier back out. Run as Admin halves attackSpeed, waits 2.5 seconds, and restores it. The block buff stores an applied multiplier and calls RemoveBuff after its wait. The inflation routine multiplies the victim's localScale and divides it back after its duration. Unity stops coroutines when the GameObject is deactivated, and a dead player is taken out of play. So if the owner dies mid-effect, the code after the yield never runs and the multiplier stays in place.

The fix that suits this code is an OnDisable handler on each component that undoes whatever is still applied. Restarting coroutines on re-enable is the wrong choice because a dead player should not keep the buff. For the burst I'll track whether the halving is active, so OnDisable only divides when it actually needs to, and the normal end path clears the flag. The block buff already has RemoveBuff, which resets its applied multipliers, so OnDisable can call it and null the routine handle. Inflation can stack across several victims and casts, so I'll record each victim and factor in a list, remove the entry when its coroutine finishes, and divide back every remaining entry on disable. The victim may already have been destroyed, so that needs a null check.

The test harness's health command should deactivate a dead player and reactivate them on revival, matching how the game behaves. The tests should deactivate the owner mid-effect, wait past the duration, and assert that attackSpeed, damage, projectileSpeed and the victim's scale are all back to 1.